Two things on the Home screen misbehave. If Home opens before the song's first beat, the beat pulse effects fire out of step instead of just ahead of a beat. And if diamonds are spent while an earlier gain is still counting up in the top bar, the label can finish on the wrong number. Both should be fixed and covered by Home tests.

The pulse coroutine in HomeManager waits (GetPosition() − startTime) % beatTime and then one more beat less FixLatency and 0.25 s. That first wait is the part of the beat already elapsed, not the part still to come. When the position is still before startTime the remainder is negative, so the wait ends at once and the pulse lands at an arbitrary point. Waiting beatTime minus that remainder covers both cases: it is the rest of the beat when the offset is positive, and it runs past the first beat when the offset is negative. To test it, I set song1's startTime to 0.1, play, return Home through OffGame and stop the first effect particle. When it restarts, the position mod 0.5 should lie between 0.33 and 0.37, which is 0.25 s before a beat at 0.1 plus a multiple of 0.5.

For the diamonds, the existing test leaves a balance of 1000. I add 100, let half a second of the count-up run, spend 50, then wait 2 seconds. The label must read 1050. A count-up that keeps going after the spend probably overwrites the label now, so this test should pin that case down.